Diary section requests put the date into the URL using the device's current culture. On phones set to locales with a non-Gregorian calendar or different digits, the server gets a malformed date and the call fails. Dates in request URLs should always use the same fixed, culture-independent form.

This service builds its section request with CreateRestRequest and fills the "date" URL segment by calling date.ToString(DateFormat). Without a format provider, ToString uses the current thread culture. A custom pattern like yyyy-MM-dd still picks up that culture's calendar. On a device set to a Thai or Arabic locale, for example, the year can come out different, so the path no longer matches what the API expects. The fix is to pass CultureInfo.InvariantCulture explicitly, which means adding a System.Globalization using. I am not forcing the culture globally at startup, because that would also change how the UI formats text for the user.

The same pattern repeats across the other diary services, where each method has a local const format "yyyy-MM-dd". Those call sites need the identical change. A test should set CurrentCulture to something like th-TH and assert that the date segment is still the Gregorian yyyy-MM-dd string.